With the backup count for log rotation set to 0, the first rotation works but the next one fails: the previous ".1" backup is never cleared, so moving the current log into that slot runs into an existing file. A zero count should rotate cleanly every time, like any other count.

Right now the rotation loop counts down from RotationBackupFileCount to 1. For each slot it either deletes the backup, when i is at or above the count, or moves it one slot up. After the loop, the live log is moved into slot ".1", on the assumption that the loop has just emptied it. With a count of 0 the loop body never runs. The ".1" left by the previous rotation survives, and File.Move collides with it. The comments even say the move to ".1" is never cleared when the count is 0.

I could special-case zero after the loop, for example by deleting ".1" before the move or by skipping the move. But the loop already has the right rule: at i = 1 with a count of 0, the condition i >= RotationBackupFileCount is true, so it deletes. I only need the loop to start at the maximum of the count and 1. That reuses the existing delete path and also covers any count below 1. I cast the property to int for Math.Max because its declared type is unclear to me from here. Behaviour for counts of 1 or more is unchanged. For 0, one ".1" file still exists between rotations and is replaced on each rotation. I also need to update the comments inside the loop and before the final move, because they currently describe the zero case as special.

A test should set the count to 0, write and rotate twice, and check that neither rotation throws. It should also check that ".1" holds the content from the most recent rotation and that there is no ".2".